When the map background has no texture to scroll, dragging the map fails. The colour update still calls the tint method on the missing texture. The background colour should still follow the drag between level colours when no texture is set. A test should cover this.

In MapBackgroundController, the colour update works out currentColour from m_ColourLevelMap and then calls textureToScroll.SetTextureColourTint unconditionally. A comment there notes that this runs even when textureToScroll is null, unlike the position call above it. So a background without a texture throws before m_CurrentColor is assigned, and the colour never moves. I wrap only the tint call in a null check and keep the m_CurrentColor assignment outside it. The colour tracking then stays independent of the texture, rather than the whole update being skipped.

The same deferred-Destroy pattern shows up in MapSheepAward and MapLevelStar. There I add a return after Destroy so Start does not go on using null fields. The test boots the "background" scene, clears textureToScroll, and drags from 900,300 to 300,300. After two seconds it checks that m_CurrentColor.g sits between 0.2 and 0.8, which shows the colour has moved on from Node0's.